Reopening the colour picker on a saved colour does not restore it faithfully. The saturation/brightness marker comes back in the wrong place, the hue marker creeps slightly on every open, and a drag released in one area can leave the other area's drag state stuck. Reopening a picker without changing anything should give the same markers and the same hex value as before.

When the picker restores a colour, it places SaturationBrightnessPointer with left taken from (1 - v) and top from s. That is transposed: saturation runs across and brightness runs down, so left should be s * 150 and top (1 - v) * 150. The hue marker has a separate problem. GetXFromColor scales hue by textureWidth - 1 (149 for the 150 strip), but GetRGBA divides by 150. Each save and reopen shifts the hue slightly, and the existing comment admits this (hue 1 becomes 149/150). Scaling by textureWidth makes the round trip exact, so the comment can go. Recomputing the colour some other way would leave the mismatch in place.

In the pointer-up handling, the else branch resets ColorSliderStartDrag, but that branch is the colour box's case. The result is that ColorBoxStartDrag stays true after a box release. It should reset ColorBoxStartDrag.

A test should start a hue drag on the wheel, carry it over the preview box to the strip's end, and release. It should then drag inside the box, confirm, and reopen. The Pointer and SatBriPicker bounds and the HexField should match across the reopen.